When the XtraBars add-in object is dropped without an explicit cleanup call, the SQL Assistant menu links it added remain in the host's bars and its menus are never disposed. Stale entries and leaked menu objects should not outlive the add-in.

Right now XtraBars has a Clear method that removes the menu links and disposes the menus. Nothing calls it if the object is simply abandoned and collected. I want a finalizer as a safety net. However, a finalizer runs on the finalizer thread, and touching UI menu objects from that thread is wrong. So I capture SynchronizationContext.Current in a field initializer when the add-in is constructed. The finalizer then posts Clear back to that context rather than calling it directly.

There are edge cases. If the add-in is created on a thread with no context, ui is null and nothing happens. A Post during shutdown may throw, so I wrap it in a try and swallow the error, because an exception escaping a finalizer would bring the process down. Clear will probably run after other finalizable objects are gone, so it still needs a look to confirm it tolerates already-disposed menus and being called twice. A test should cover two cases: that collecting an abandoned XtraBars eventually removes its links on the UI thread, and that a null context is harmless.